Looking up a gear's sprite and display name is copied in several UI scripts: the gear inventory screen, the end-game gear display and the in-game sale popup. Each builds the same five-list array by slot type. This should live in one place so the screens stay consistent when gear lists change.

Right now GearUIControl has private static Img and Name helpers. UIGearEndGame and SaleInventoryIngame each inline the same thing: an array of ListImgWeapon, ListImgHelmet, ListImgBody, ListImgRing and ListImgWing (and the matching name lists), indexed by TypeGear and then by indexImage. If the slot order or a list changes, every copy has to be edited in step. I'll put two public instance methods on CreateGearControl, which already owns these lists, and have all callers go through CreateGearControl.Instance.

The methods take a type and an index rather than a GearBase. SaleInventoryIngame.Show only has raw type and image ints, so one signature covers every caller. Behaviour stays the same, including an out-of-range exception for a bad type or index. I also delete GearUIControl's Img and Name. A test should check that each type from 0 to 4 returns the entry from the matching list, in the order weapon, helmet, body, ring, wing.